Persisting a list of BTLogs through the service fails today: the PersistBTLogList business transaction just throws a not-implemented error, which is tracked under the "BTLog jobs" issue. Callers need the logs stored in the default database with fresh, increasing Ids, so that later searches and displays can find them. Success should report whether anything was actually given.

Right now Execute throws NotImplementedException, so nothing is stored. The repository already gives me the default database's table through PotRepository.BTLogs(PotRepository.DefaultDatabase), which returns a plain List<BTLog>. I can take the current maximum Id (zero when the table is empty) and give each incoming log the next Id before adding it. Assigning Ids from the table's maximum, rather than keeping a separate counter, means the Ids stay consistent with whatever is already stored. It also needs System.Linq and System.Collections.Generic in place of System.

Input.BTLogs may be null, so I iterate over an empty CustomList in that case. Success is true only for a non-null, non-empty list; a missing or empty list stores nothing and reports false. Tests should pin down that two persisted logs get consecutive Ids and that null and empty inputs both fail.